Both smoothed second-derivative routines for absorbance spectra give wrong output. CalculateSmoothed2ndDerivativeAbsorbanceSpectra2 divides each sample by its Savitzky–Golay coefficient instead of weighting by it, so its values are meaningless and do not match the first routine. Both routines also skip the last position where a full nine-point window still fits, leaving that output pixel at zero. The two routines should give the same, correct result for every pixel where the full filter window fits.

Both routines slide a nine-coefficient filter over the input and write the result to the window's centre, pixelNumber + 4. The variant (…Spectra2) has its own coefficient table and takes the centre weight from sgf[0] and the side weights from sgf[4 - (delta - 1)] and sgf[9 - delta]. Its accumulation uses "/" where a convolution needs "*". The old test, Smoothed2ndDerivative2_DividesByTheFilter, pinned that division in place with a sum of reciprocals. That is a bug, not intended behaviour, so I am replacing the operator with multiplication rather than adjusting the table to fit.

The loop bound has a separate off-by-one, and it appears in both routines. The highest index one iteration reads is pixelNumber + delta + 4 with delta at 4, which is pixelNumber + 8. That fits as long as pixelNumber <= Length - sgf.Length, assuming a nine-entry table. The current strict "<" stops one step early, so output index Length - 5 is never written. Changing both loops to "<=" fills it. When the input is shorter than the filter, the bound goes negative and the loop still does nothing, which is fine. The first four and last four outputs stay untouched. Callers probably depend on the output array starting at zero, because both routines use "+=".

For tests, I am dropping the division test. The existing parabola test now also runs …Spectra2 on the same input and asserts the two result arrays are equal. That pins both the multiplication and the matching bounds, since an off-by-one in either routine would make the arrays differ. The existing checks still hold: ones over result[4..13] and zero at result[3]. I should also check that no caller relied on the old divided values.